Material copies made for spell visuals stay alive after they are no longer used. When a copied game material fails the support check and the textured fallback is returned, the copy is left behind. These copies are HideAndDontSave, so scene loads and destroying roots never clean them up, and they build up over a session. Discarded copies should be freed. The sawblade copy should also get the render queue the caller asks for.

In SpellMaterials, each builder clones a game material into `own`, marks it HideAndDontSave, and runs it through Supported. If the check fails, the builder returns Fx.TexturedMaterial and drops `own` without destroying it. Because of the hide flags, nothing else ever releases it, so every rejected attempt leaks one material. This happens in the halo path, the sawblade path and the third source path that sets `fromGame = false`. The fix is to call UnityEngine.Object.Destroy(own) just before each fallback return. The copy is never handed out, so this is safe. I could cache the rejection instead, but that would change behaviour, and the check's logging would also need a look. Separately, the sawblade copy never gets `queue`, while its fallback does, so I set `own.renderQueue = queue` to make both branches match.

Other owners need the same treatment. The shrine and the dial visual each destroy their own copies on teardown, and the slowed-enemy bundle effects' copies are destroyed when the next effect is spawned and the old effect is found gone. A test should check that a rejected copy is destroyed and that the returned sawblade copy carries the requested queue.